The results-grid handlers in the main form are hard to read and carry a few wasteful constructs. Row-handling code uses names like `temp`, `address`, `row`, `m` and `ji`, which don't say what they hold. The select-all toggles cast a field to `DataGrid` even though it already is one. The clear-and-reset blocks build a new `DataTable` that is thrown away on the next statement. This is a cleanup only: use clear, consistent names matching the rest of the project, drop the redundant cast and the throwaway allocation, and keep every behaviour exactly the same.

Today the bids and GGG "add to monitor" loops fetch the selected row into a variable called `temp`, then cast eight columns to `String` to fill an `EbayItemInfo`, and finally set the monitor column to `Constants.YES`. The GGG and global double-click handlers get a `BindingManagerBase` called `m`, take a `DataRowView` called `row`, and pull out a `DataRow` called `address`. That last name is the most misleading, because the variable holds a result row, not an address. Elsewhere in the project the same pattern already reads `manager`, `dataRowView` and `dataRow`, so I'm bringing these handlers into line with that. Renaming `temp` to `dataRow` in the monitor loops fits the same convention.

The select-all code for the GGG and global grids writes `((DataGrid)m_dataGridGGGResults).BindingContext[...]` both in the count check and in the loop bound. As far as I can tell these fields are typed as `DataGrid`, since `IsSelected`, `Select` and `UnSelect` are called on them directly with no cast, so the cast adds nothing. I'll confirm the field declarations before dropping it. The loop index `ji` becomes `i`, which matches the monitor loops in this file. The logic stays the same. Row 0's selection state still sets `bSelect`, the loop still runs from 0 to the binding count, and it still selects or unselects each row.

In the three restart-reset blocks (bids, GGG, global), `tempDataTable` is set to `new DataTable(...)` and then overwritten by `.Copy()` before anyone reads it. That allocation is dead, so I'll declare the variable without an initializer. The C# definite-assignment rules will accept this only if every path assigns before use. Each block clears, copies, clears the table collection and adds the copy in sequence, so that holds. If the compiler complains, it means I misread the flow. The comments there say the copy carries only the schema, and that stays true because the clear still comes before the copy.

I considered going further, for example putting the repeated monitor-loop body behind a shared helper keyed on column constants, or guarding the `(String)` casts against `DBNull`. Both change structure or behaviour, and the comments already record that a bad cast throws and skips the rest of the selected rows. This pass is meant to be purely mechanical and reviewable line by line, so I'm leaving semantics alone. The sibling files get the same treatment: `bmClients` becomes `manager`, the same dead `DataTable` allocations go, and a few other names and redundant casts are tidied up.

The risks here are small but real. A rename has to cover every use inside its scope. In particular `address` is passed to `GetBrowseItemURL` and also indexed twice in the `BrowseItem` call, and any occurrence I miss will fail to compile rather than misbehave. The new names also must not clash with other locals in the same method. `dataRow`, `manager` and `dataRowView` are each declared inside their own `try` block, which should be fine, but I'll check the enclosing methods.

There is nothing new to test for. What a test, or a careful manual check, should confirm is unchanged behaviour. Double-clicking a sorted GGG or global grid row opens the item under the cursor. A corner click on a populated grid toggles all rows based on row 0. Adding selected rows to the monitor flags them and unselects them. A non-restart run still leaves each results table with its columns and no rows.